The engine client's GetEngine still readies engines by their old type names: EngService, EcEngine and TtsEngine. The engine manager now names its engines TTS, Eval and EmbdEval, so the client no longer lines up with it. The client should start and check the engines the manager actually knows, so that the TTS host comes up and GetEngine returns a ready manager.

Right now GetEngine composes a new manager when enginMgr is null or when IsReady(EngineType.EngService) is false. It then connects and calls Ready for EcEngine, EngService and TtsEngine. The manager has moved to the TTS, Eval and EmbdEval names. Evaluate becomes Eval in its engine list, in its event registration switches and in the service lookup. So the old members no longer line up with anything the manager handles.

I map the names one to one. The readiness guard checks EmbdEval, and the Ready calls become Eval, EmbdEval and TTS. I keep the existing behaviour of re-composing when the manager exists but the guard engine is not ready. Which engine should gate that check is a judgement call. EmbdEval takes the place of EngService, though TTS is the one the new test waits on. Other callers that still use the old names probably need the same update, and I should check them. The test calls GetEngine, waits for IsReady(TTS), and then disposes the manager. It should show that the TTS host starts and that it exits once the heartbeat stops.